The test helper that reads the rows a form's report viewer displays no longer works against the viewer control. Tests need it to return the data actually bound to the viewer's grid, so they can check what a user would see.

Right now `Rows(Form)` finds the control named "crystalReportViewer1", casts it to `CrystalDecisions.Windows.Forms.CrystalReportViewer`, and reads a `Rows` property whose own `Rows` collection holds the DataRows. That cast and property probably don't match the control the forms now host, so the helper either fails to compile or throws. The viewer seems to expose its data through a child `DataGridView` named "rows" instead. So I'll keep `Find(..., true).Single()` but leave the result as a plain `Control`, pull `Controls["rows"]`, cast it to `DataGridView`, and read its `DataSource` as a `DataTable`.

I'll use `as` for the `DataSource` so a null or non-table source gives an empty array, as the old null check did. The direct cast to `DataGridView` should stay strict, since a missing grid points to a real layout problem. A test should confirm that rows inserted through `Sql` appear, and that a form with no bound data returns an empty array.